Business objects such as BodyVCyl name the association-id parameter of their constructors as the short name Types.AssociationId. That depends on how `Types` resolves from inside the business-objects namespace. Any other `Types` in scope could bind it to the wrong type or make it ambiguous. The constructors should always take the proxy's own association id type.

Both internal BodyVCyl constructors take an `aid` parameter, one with a DC data object and one without. Both declare that parameter as `Types.AssociationId`. The compiler resolves `Types` by searching outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so the result depends on what else is named `Types` along that path or in the usings. If a nearer `Types` namespace or alias exists, the parameter binds to that instead of Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId, or the build reports an ambiguity.

I could add a using alias or rename whatever clashes. Instead I will write the full namespace at each parameter. That fix is local, it does not depend on the surrounding usings, and it matches how ToleranceLimit, LineControlData, ConveyorExtension, ActiveSegment, ScaledValueWithTolerances and ElectricalEntityDiode are being fixed. Both constructors need the change. The bodies stay as they are, and callers should be unaffected as long as they already pass the proxy association id. A compile of the proxy project is the main check. A test that builds BodyVCyl with an aid and confirms the association id it reports would pin the behaviour.